Inventory scroll buttons misbehave. A button set to scroll in both directions never scrolls the list at all. Buttons set to one direction can react more than once to a single move: the first enable registers the input handlers twice, and a disabled button keeps its handlers registered, so each re-enable adds another. The result is double or unexpected page jumps while navigating the inventory. A both-ways button should scroll up and down, and each button should react exactly once per move, and only while it is enabled. Page turning needs to be predictable for keyboard and gamepad users.

Today, `OnMoveUp` only scrolls when `canScrollPage == CanScrollPage.CanScrollUp`, and `OnMoveDown` only when it equals `CanScrollDown`. A button configured as `CanScrollBoth` passes neither check, so it is inert. I widen each condition to also accept `CanScrollBoth`. The existing checks stay around it: the `buttonTimer < 50` early return and the selected-object and `buttonIsSelected` checks in front, and the inventory's `scrollUpPossible`/`scrollDownPossible` flags after. A both-ways button still cannot scroll past the ends of the list.

The duplicate firing comes from subscription. `OnEnable` calls `Subscribe`, and it runs before `Start`, which by the existing comment also ends up subscribing, so the first enable registers twice. Nothing unsubscribes on disable, so each later enable stacks another registration. I could drop the call from `Start` or track a subscribed flag. Instead I make `Subscribe` call `UnSubscribe` first. Every path that subscribes then becomes idempotent, whoever calls it and however often, and there is no flag to get out of sync. This relies on removing an unregistered delegate being a harmless no-op, which holds for C# events. I still need to check how `UnSubscribe` detaches, and that both it and the switch in `Subscribe` handle `CanScrollBoth` so both directions are wired and removed.

I also add `OnDisable`, which unsubscribes, so a hidden button stops listening. It is guarded on `MonoSingleton<DelusionInput>.Instance` being non-null, because during scene teardown or application quit the input singleton may already be gone when this object is disabled. I should confirm that `OnDestroy` handles the same case.

Tests should cover four things. A `CanScrollBoth` button scrolls in both directions once the timer and possibility flags allow it. A single move after the first enable calls `ScrollUpList` or `ScrollDownList` exactly once. Repeated disable/enable cycles still give one call per move. A disabled button does not react at all.